When fetching a remote FTP directory listing fails partway, for example while reading the listing after the server has already responded, the method logs the error and returns null but leaves the FTP response open. Those connections should be released on failure so repeated errors don't exhaust connections.

GetFileList builds an FtpWebRequest with a 10000 ms timeout and ListDirectory, declares the FtpWebResponse inside the try, and then reads the stream with a StreamReader. If anything throws after GetResponse succeeds, such as reading or splitting the listing, the catch only logs through exception() and falls through to return null. Because the response is scoped inside the try, the catch cannot reach it, so the connection stays open until the finalizer runs. Against a single FTP host, a few such leaks can probably stall later requests.

My plan is to hoist the response declaration above the try, initialised to null, and in the catch close it if it is non-null. When GetResponse itself throws, the response is still null and nothing is closed. A finally block would be broader, but I'm keeping the success path as it is for now. Whether that path closes the response still needs a look. A test should force a failure after the response is obtained and check that the connection is released and null is returned.